The adventure analytics tracker still uses the old `Prog_5DayAdventure_*` tracking identifiers. The rest of the client is moving to a consistent, feature-prefixed naming scheme for common tracking events. Adventure stage and node events should report under names that match that scheme, so analytics stays coherent and the code keeps compiling against the renamed identifiers.

`AdventureAnalyticsTracker` keeps a static `_trackingEvents` array of five `TrackingCommon` values: stage start, node accrue, stage complete, node complete and roundel clicked. The methods such as `StageStarted` probably pick their event from this array by position. Across the client, `TrackingCommon` members are being renamed to a Feature_Action style, for example `Store_View`, `Help_View` and `Rewards_InfoView`. The old `Prog_5DayAdventure_*` names no longer fit that scheme, and once the enum changes they may not exist at all.

The smallest correct fix is to swap each entry for its `AdventureQuest_*` counterpart: `StageStarted`, `NodeAccrual`, `StageComplete`, `NodeComplete` and `RoundelClicked`. The order must stay exactly as it is. If the methods index into the array, swapping any two entries would silently log the wrong event. I still need to confirm that the common event registry maps each new enum value to an event definition, because otherwise `GetCommonTrackingEvent` would find nothing. A test should check that each tracker method resolves to the intended `AdventureQuest_*` event.